On the design screen, the material cards' numeric inputs, such as shear strength and elastic modulus, accept a minus sign from the numpad's ± key. A material strength or modulus cannot be negative, so pressing ± on these fields should leave the value positive.

The numpad looks up its behaviour in the numpadSettings dictionary, keyed by settingsId, which is the controller's type name. Each entry is a tuple of allowMinus, configureMinMax and showStandardFractions. The cards' inputs are probably driven by BindableLabelControllerAdapter, which has no entry yet. That means it presumably falls back to a default that allows the minus sign, although the lookup path still needs a look to confirm this. I will add an entry for it with allowMinus false and configureMinMax true, matching the other non-negative labels. I will set showStandardFractions to false because these are pressures and moduli, not inch lengths where fractions make sense. I will also extend the comment to say the cards' inputs are not negative.

A per-type entry is the pattern the table already uses, and I prefer it to special-casing inside the adapter. The cost is that every input served by the adapter becomes non-negative, so I should check whether any adapter-backed field legitimately needs negatives. The test should type 3 into shearStrengthInput and press ±. It should then move focus to elasticModulusInput and assert that the stored shearStrength equals 3 in the user's pressure unit, not −3.